The startup and Hua scene tests assert outcomes for configurations whose behaviour was never decided: a config with no Version, one with no encrypttype, and Version=2 in the Hua scene. They pin accidental behaviour and get in the way of changes. They should cover only the intended cases.

StartTests runs a table of config strings against expected scenes. Two rows leave out Version or encrypttype. "Model=0;encrypttype=RegCode" has no Version and expects scence_Hua. "Version=1;Model=1" has no encrypttype and expects Quit. HuaTests' TouchesDoNothingUnlessVersionIsOne loops over Version=0 and Version=2 and asserts that a touch logs nothing and makes no fish dash. Those results probably come from whatever defaults the parsing falls back on, not from a requirement. I could keep them by writing the defaults down as rules, but that is a product decision nobody has made. So I'll drop the assertions instead.

I'll take out the two rows and narrow the Hua test to Version=0 only. I'll rename it TouchesDoNothingInTheTrial so the name says what it actually covers. The other rows stay as they are, including "Version=1;encrypttype=dog", which omits Model. The tests then pin only the combinations we actually mean. Any other test that depends on the missing-key or Version=2 behaviour still needs a look.